A Brush carrying red dye paints and shows blue, and the other dye values land on the wrong channels too. A Red Dye should be 16, a Yellow 4 and a Blue 1 in a block's data byte, so a brush built from them shows the colour its dyes make.

Today RYBUtil keeps red in bits 0-1 and blue in bits 4-5. A data value of 16 therefore decodes as one part of blue. The dye values the game uses are probably Blue 1, Yellow 4 and Red 16, so red and blue come out swapped wherever a colour is decoded. I could renumber the dyes instead. But those values probably live in items and saved data already, so I would rather move the bit layout to match them. That means swapping getR and getB and reordering getRYB so it stays the inverse of the getters. Yellow in bits 2-3 and the facing in the high two bits stay where they are. Any other code that packs or unpacks these bits by hand, rather than through RYBUtil, still needs a look.

The test should go through the real path: collect Brushes with data 16 and 5, select each quick slot, and read _Color from the Brush's brushMaterial. For 16, red must exceed green while green equals blue, which is white tinted red. For 5, one part each of blue and yellow, green must exceed both red and blue.